Several image routines misbehave on inputs a little outside the usual path, and the tests do not catch it. Cropping a 32-bit image does not reliably copy its pixels. Filters given a pixel format they cannot handle can leave bitmaps locked, so later LockBits calls fail. A single plane turned back into a bitmap is not read back as the grey it came from. A statistics rectangle reaching past the image edge, very full density bins, the lowest density level, and colour Gaussian shading correction all need pinned-down behaviour. The tests should fail until these are right and then hold them.

The pixel-operation code follows one pattern throughout. It locks the bitmaps, calls the BitmapData overload, and unlocks afterwards. Several of those overloads switch on pixel format and have no default branch. An unsupported format then either does nothing or throws from inside the body. In the throwing case the unlock is skipped and the bitmap stays locked, and every later LockBits on it fails. Crop is the clearest gap. Its BitmapData overload copies only the formats it names, so a 32bpp ARGB crop probably comes back blank. The fix puts unlocks in finally blocks, gives the switches a default that either handles the format or throws ArgumentException, and locks source2 before source1 in the two-bitmap Set path.

The test for Crop sets one pixel in a 6×6 ARGB bitmap, crops (2,2,4,4), and checks the pixel at (2,3). That covers both the offset arithmetic and the byte-per-pixel handling. Crop will copy any format with whole bytes per pixel but refuse 4-bit indexed ones. I am not testing the 4-bit case here, though it might deserve a test later. For Resize I expect ArgumentException on 32bpp. The useful check comes right after it: I lock and unlock the same source bitmap, which throws if the failed Resize left it locked. That way the finally block is tested, not only the exception.

The Set and Median changes get shorter assertions, one ArgumentException on a 32bpp pair or input each. The Set lock-order change matters because a failed second lock would otherwise strand the first bitmap. The current test inputs do not trigger that. I am leaving it to the reorder itself rather than adding a more complex test.

FromArray with one plane creates an 8bppIndexed bitmap. A comment near it says the default palette is not a grey ramp, so the values written are indices and not guaranteed grey levels. ToArray reads the bitmap back through a grey ramp, so the round trip is probably wrong today. A 0.5 plane should give palette entry 128 equal to (128,128,128). That pins the ramp without depending on how 0.5 maps to an index. Setting the ramp is still to be done on that side.

The remaining tests pin behaviour I still need to confirm in the code. For Statistics, a rectangle partly outside the image should count only the pixels inside it. I sum every bin of the first channel and expect 4. For CIEabDensityMap, a 200×200 image of one colour puts more pixels in one bin than a short can hold. The largest bin should stay at short.MaxValue − 1 and not wrap negative. The exact cap needs checking against the implementation. For DensityToColorClusterMapOld, one cell of value 5 in an otherwise empty map should yield one cluster with label 1. If the labelling loop stops above the lowest level, that fails now.

Last, the colour shading test builds a 24-bit image with a Gaussian bump in green over flat red and blue. It applies MorphologyAndModel with GaussianLightCenter and expects the green light field to be at least 80 brighter at the centre than at a corner. If the model fits only one plane, or reuses one fit for all planes, the green field comes out flat and the range check fails. The model code still needs a look to make sure each plane gets its own fit.